Parsing a WMI object path whose unquoted key value is followed by another pair, such as Class.Id=3,Name="a", gives wrong results. The first value swallows the comma and the next key, and later pairs are lost. Every key=value pair should come back separately.

In _wmiObjectPathParser, an unquoted value is matched by [^=]+, which runs past the comma separator. For Class.Id=3,Other=5 it captures "3,Other" as the value. The next repetition then needs a key of at least one non-'=' character, but the next character is '='. The group stops there, and since nothing anchors the end of the pattern, the match still succeeds. The result is one key capture holding Id, one value capture holding "3,Other", and the second pair silently dropped. Quoted values end at their closing quote, so paths like the documented Class.Name="a",Id=3 happen to work, which is probably why this went unnoticed.

The fix is to stop unquoted values at the comma, using [^,]+, instead of restructuring the regex or adding an end anchor. After that, a bare value containing a comma would be split. WMI quotes string keys, so I accept that. A test should check that Class.Id=3,Other=5 yields two key captures and two value captures, "3" and "5". It should also cover a mixed case with an unquoted value before a quoted one.